Disposing a subtitle rect wrapper or a subtitle wrapper twice deletes the same native struct a second time, which can corrupt the heap or crash the process. Repeated Dispose calls should be harmless, as .NET callers expect, so that a second call frees nothing.

In both wrappers the dispose path calls Module1.delete on the held native pointer (_avSubtitleRect in one, _avSubtitle in the other) when disposeManagedAndUnmanaged is true. It never clears the field, so a second Dispose hands the same stale address back to delete. The comment in the rect wrapper says this outright: a second Dispose deletes it again. Setting the field to null right after the delete makes the next delete receive a null pointer. That is probably a no-op, as in C++, but I still need to check that Module1.delete really tolerates null. I prefer this to adding a separate disposed flag because the pointer itself already records whether it is live.

The subtitle wrapper still frees only its own struct and not the rects it points to. I am leaving that ownership question alone. Other members that read these fields after disposal will now see null rather than freed memory, so those call sites probably need checking. A test should dispose each wrapper twice and confirm there is no crash.